The security-rule endpoints still check permissions against broad admin pages. Rule listing, lookup, create, edit and delete are gated by the general Security page, and the rule audit endpoints by the general Audit page. The admin permission model now has separate pages for security rules and for modifiers audit. Grants made on those pages have no effect on these endpoints, while a grant on the broad pages still opens them. The rule endpoints should follow the rule-specific pages, so that administrators can grant or withhold access to rules and rule audit on their own.

Every action in RulesApiControllerBase makes a call to _accessService.IsMethodAccessible that pairs a page type with an operation. GetRulePageAsync and GetRuleById ask for AdminPageType.Security with Read. AddSecurityRuleAsync asks for Create. The update path, inside its try block, asks for Update, and the delete path asks for Delete. The three audit-facing actions ask for AdminPageType.Audit with Read: GetAuditRules, GetAssociatedRules and GetTypesAuditSubjectsAsync. Whatever a role holds on those two broad pages therefore decides access to all rule work. Rights set on a narrower rules or modifiers-audit page are ignored.

The cause is only the page argument. The operation types already match what each action does, so I keep every AllowOperationType exactly as it is. I move the five CRUD checks to AdminPageType.SecurityRules and the three audit checks to AdminPageType.ModifiersAudit. The other controllers in this reorganisation are being moved in the same way. User management goes from AccessManagement to Users, and several data source, dashboard and dataset checks go to SpecialAPI with Create. Keeping this controller on the old pages would leave the model half migrated.

I could check the new page or the old one, so that existing roles keep working. I don't want that. It would keep the broad Security and Audit grants able to open rule endpoints, and the point is that the narrower pages decide. Any carry-over for existing roles belongs in the permission data, not in an OR inside each action. Role seeds or migrations probably need updating so current administrators don't lose rule access unexpectedly, and I still need to look at that. The admin UI's menu or page visibility for rules and rule audit probably keys off the same page types, so it needs a look too.

The surrounding behaviour should not move. In the delete path, auditParameters is still built from currentRule?.Name before the permission check, so a refusal there can still be audited with the rule name. The audit endpoints keep their WithTrace("Check admin permissions") wrapper where they have one, and GetAssociatedRules keeps its single-line early return. Denials still go through ResponseHelper.CreateNotSuccessResponse with OperationResult.AccessDenied(). I should also confirm that any derived controllers don't do their own checks against Security or Audit, which would undercut this.

Tests should pin the new mapping per action. Take a role with Read on SecurityRules and nothing on Security. It should reach GetRulePageAsync and GetRuleById. A role with only Security rights should be denied on those two. Create, Update and Delete should each need the matching operation on SecurityRules, and holding Read alone must not allow a create or delete. For the audit side, ModifiersAudit Read should open GetAuditRules, GetAssociatedRules and GetTypesAuditSubjectsAsync. A role with only the general Audit page should be refused.